In the VideoStory preview, pressing Play after Pause does not continue from where the video was paused. It starts a fresh run of the current clip from the beginning. Also, once the story has played through its last clip, pressing Play again does nothing useful, because the clip position stays past the end until Stop is pressed or a new card is loaded. Play after Pause should resume the paused clip at its current position. Play after the story has finished should start again from the first clip. This matters because Pause and Play are the main controls authors use to review their stories.

Today Play, after checking that a player and a card exist, always cancels any earlier run with CancelCts_NoLock and starts a new load of the clip at _clipIndex. Pause only clears _isPlaying and Playhead.IsPlaying, calls _player.Pause() and stops the position timer. It keeps nothing that tells Play the player already holds a paused, loaded clip. So Play after Pause reloads the clip and the playhead jumps back. When a clip ends past the last one, the handler increments _clipIndex so it stays at or past Clips.Count. The comment says it stays there until Stop or a new card resets it. Play then works from an out-of-range index.

I want a flag, _resumeOnPlay, that Pause sets to true after it has actually paused, which is after the `if (!_isPlaying) return;` guard. In Play, when the flag is set, I clear it, set _isPlaying and Playhead.IsPlaying back to true, restart the position timer with EnsurePositionTimer_NoLock, call _player.Play() and return. That path skips cancellation and reload. I could instead remember the position and seek after reloading, but that costs a reload and a visible jump, and the player already holds the media. Resuming it directly is simpler and keeps the frame in place.

The flag must be cleared anywhere the paused media stops being the right thing to resume. Those places are Stop, LoadCard, SetPlayer (a new player has nothing paused), and the clip-index setter that moves to another clip and resets the playhead. Each of them sets _resumeOnPlay to false, so a later Play falls through to the normal load path. Play itself clears the flag before resuming.

For the end-of-story case, Play checks before the normal load whether _card.Clips is non-null and _clipIndex >= _card.Clips.Count. If so, it resets _clipIndex to 0 and Playhead.CurrentTimeSeconds to 0 and then loads as usual. I also change the comment at the end-of-clips branch to say that Play resets the index too. A null Clips list is left to whatever the existing load path does. The guard only avoids touching Count on null.

Tests should pin down several cases. Pause then Play calls the player's Play without a new load and leaves the current time and clip index unchanged. Pause, then LoadCard, a clip-index change, Stop or SetPlayer, then Play does a fresh load. Pause while not playing does not set the flag, so a later Play still loads normally. After the final clip ends, Play starts clip 0 from time 0. A double Pause followed by Play still resumes once and does not reload.